When the determinant is computed after another operation has already put a result grid in the output area, the old grid and its caption stay on screen next to the new "Determinant = …" text. Only the determinant should be visible, the same as after a keystroke clears the output.

Today the determinant branch computes `deter` with `detr(matA, matARow)`. It then detaches `detAnsLabel` from `outputGrid` so the same Label can be re-added without the already-has-a-parent failure, and sets its content to "Determinant = " plus the value. It never touches `outGrid` or `labelOutputGrid`. A result grid from an earlier operation, such as a product or sum, therefore stays in `outputGrid` with its caption, and the determinant text sits on top of or beside stale output. The task says a keystroke already clears these, so the determinant path should do the same.

The fix is to blank `labelOutputGrid.Content` and remove `outGrid` from `outputGrid.Children` next to the existing label removal. Panel `Remove` probably does nothing when the element isn't a child, so calling it when no earlier grid exists should be harmless, though that is worth confirming. A test should run a grid-producing operation, then the determinant, and check that only `detAnsLabel` remains and the caption is empty.